The camera toggle handlers in PlayerControl (the joystick tap and ZoomCamera) first assign `cameraType` from the current camera type and then overwrite it straight away. That dead assignment makes the toggle logic harder to read. The code should be tidied with no change to behavior.

Both EasyJoystick_On_JoystickTap and ZoomCamera declare `cameraType` and set it to `CameraManager.instance.CurrentCameraType`. The next statement replaces that value with a ternary: Bond when the current type is Normal, otherwise Normal. The first value is never read, so it only adds noise, and a reader may wonder whether the first read matters. I want to fold each pair into a single declaration that is initialised directly from the ternary.

This keeps the behavior exactly as it is. Normal switches to Bond, and any other type switches back to Normal, which matches the comment in ZoomCamera. The comment stays above the declaration. I considered pulling the shared toggle into a helper, since the two methods are identical. I'm leaving that for now to keep this a minimal cleanup. A test, if one exists, should check that toggling from Normal calls ActiveCamera with Bond and that toggling from Bond, or any other type, calls it with Normal. Both methods should behave the same way.